When a level can't load because the device is offline, or because the download fails, the loading screen shows its message panel but gives the player no way out. They are stuck on the Loading scene. Both panels should offer a Back button that returns to the menu. The level's character dialogue frame should also show its "Tap to skip" and "Tap to continue" prompts with real text, not empty strings. The tests should cover all of this, and should also check that a hint does not count as a wrong answer.

Right now the loading test calls MenuController.LoadLevel 10 offline and asserts that turnOnNetTextObjects is active and regularObjects is not. It then builds a fresh menu with an empty CDN folder and asserts that errorWhileDownloadingTextObjects is active while Scene is still "Loading". Nothing is there to tap in either panel, so the player can only stay put. The simplest fix is to put a button named BackButton under each of the two panels and wire it to the controller's existing LoadBackToMenu. Both panels then share one name that the player can tap. I don't want to add a separate exit path. UI taps need an EventSystem, and the loading scene builder doesn't create one, so that scene needs one added. Otherwise "tap BackButton" would probably do nothing.

In the test I tap BackButton after each assertion and wait with Until for Scene == "Menu", using the same limit of 4 in both places. I run it in both branches because each panel gets its own button instance.

For the character dialogue, TapToContinueText and SkipText are created with empty strings. I give them "Tap to skip" and "Tap to continue" as initial text. The level test should read SkipText after the short wait. In the sentence loop, after the first Next completes a sentence, it should check FrameText and TapToContinueText together as one tuple so a failure shows both. Separately, in the hint test I fold Gc.numberOfWrongAnswers into the existing tuple assertion and expect it to be 0. That pins down that spending coins on a hint isn't counted as a mistake.